The bow tests use a helper named "Swipe" to drive arrow palming, but it does not swipe. It sets the touchpad to one point, either down to palm an arrow or up to drop one, registers a press there, and lets time pass so the next press is not blocked by the palming cooldown. Readers expect a drag gesture and have to open the helper to learn otherwise, and the cooldown wait is not obvious at all. I want the helper's name and a short note to say what it actually does, with every test behaving exactly as it does now.

The helper in BowsTests takes a hand and a float y. It sets hand.Input.TouchpadAxes to (0, y) and hand.Input.TouchpadDown to true, and from how the callers use it, it then probably steps the host far enough for palming to become possible again. Every caller passes either -1 or 1. Minus one palms a nearby arrow, a held one from the other hand, or one in a quickbelt slot. Plus one drops a palmed arrow back into the world. Nothing about it is a swipe: the axes never move during the press, and the input is a touchpad-down event at a fixed point.

The trouble is only how it reads. Someone who sees `Swipe(right, -1f)` pictures a drag downward and may wonder whether the direction or distance matters, or whether the real input path handles a gesture. A bigger problem is that the helper's timing is easy to miss. The cooldown test steps the host 5 times, presses once and asserts that PalmedCount is still 0, then presses again and asserts 1. That second press works only because the first call also waited out the cooldown. Elsewhere a test steps 11 frames before its first press. None of this is visible at the call sites.

I'm going to rename the helper to PressPad and put a one-line comment above it. The comment will say it is a touchpad press at (0, y), that down palms and up drops, and that it then leaves time for the palming cooldown to pass. I thought about dropping the waiting from the helper and making each test step explicitly. That would change how many frames some tests run and could break the cooldown test's deliberate sequence, so it is not a pure readability fix. I also thought about splitting the helper into separate palm and drop helpers. But the y value already carries that meaning clearly, and one helper taking y keeps the streamlined-versus-touchpad test simple, since it picks between a button flag and a pad press. Renaming and documenting leaves the behavior alone.

Every call site changes to the new name: the palming sequence test, the streamlined-input test's touchpad branch, the cooldown test, and the setup helper that loops to palm a given number of arrows. The body stays the same, so frame counts and input state per call do not move. In the streamlined test, the extra Host.Step() after each action still runs after the press. I should search the rest of the project for any other use of the old name before finishing. A leftover reference would break the build rather than fail quietly.

No new test is needed, because nothing observable changes. The existing assertions already pin the behavior the name now describes. They check that PalmedCount climbs to 3 and stops there, that the palmed source objects are destroyed, that the left hand and hip slot end up empty, that proxy offsets sit at 0.015 per index along transform.right, and that an up press spawns exactly one unheld arrow. They also keep the cooldown sequence of 0 then 1. If those still pass after the rename, the helper does what its comment says.